In the GuoChunJie_ItemManager constructor, the local that holds the "Scene/Item" Transform is named `item`. This is easy to confuse with the GuoChunJie_Item components gathered from its children. Give it a name that says it is the parent container, with no change in behaviour.

The constructor finds "Scene/Item" under the lookat Transform and stores it in a local called `item`. It sizes the GuoChunJie_Item array from that Transform's childCount. Then, for each child, it stores the child's GuoChunJie_Item component and deactivates the child's GameObject. The name `item` hides the fact that this Transform is the parent holding the items, while the array and the component type both carry the "Item" name. When reading `item.GetChild(i)`, it is easy to think it means a single item.

I'll rename the local to `itemRoot` and update its three uses: childCount, the GetComponent lookup and SetActive(false). It is a purely local rename. The lookup path, the loop bounds and the deactivation stay exactly the same. Nothing outside the constructor refers to this local, so no other code needs to change. Behaviour is unchanged, so the existing scene setup still holds: every child of "Scene/Item" is collected and starts inactive.